The method in BuildObject that hides a matching combine part reads awkwardly. Its local variable is called "finded", which is not an English word, and a one-use boolean, state1, holds the match test. Make it read cleanly without changing behaviour, so later edits are easier.

Right now the method walks combineDeactivate. For each pair it turns pair.second times 2 into world space with transform.TransformVector. It compares that vector, rounded with Base.Round at 0.1f, against worldSpaceCombines rounded the same way. It stores the first pair that matches in a variable named finded and breaks out of the loop. Afterwards, if finded is non-null and its first is non-null, it calls SetActive(false) on that GameObject. The name finded is misspelled, and state1 says nothing and is used only once.

I will rename finded to found and put the rounding comparison straight into the if. A better name for the boolean would also work, but the expression is short enough to stand on its own. Nothing else changes: same rounding, same first-match break, same null checks, and found is still local to the method. No test is needed beyond confirming it compiles.